The standing order form no longer fits the reworked finance model it sits on. The month-day list in the limits is now a list of entries, no longer one packed string of two-digit codes. The order states, the schedule-date check, and the way an order reaches its account, alarm and payment have changed as well. Until the form follows, it does not compile. The form must keep doing the same job: save the chosen execution day, clear a stuck order's problem state on save, add new orders to their account, open or create the order's alarm, and create remittances or direct debits from an order.

Right now the form treats Limits.MonthDays as one string of two-digit codes placed back to back. Both the save path and _BuildExecDaysStrings walk that string in steps of two. On save, the selected index is doubled to find the character pair, and character arithmetic turns the pair into the ExecDay number. The model now exposes MonthDays as an array of strings in the form "DD.". So the indexing and the loop both have to move to the array. Selector index i becomes simply element i. The day comes from the first two characters of that element, and the trailing dot is ignored. I'll keep the character arithmetic, since it is cheap and matches how the selector texts are built. I won't parse with a culture-aware number routine. The comment must keep warning that the selector and the save path are only in step while both read the same MonthDays.

I looked at keeping a packed string by joining the array back together. That would only hide the format change. It would also keep the fragile even-length assumption. Reading the array directly is simpler. It also removes the off-by-one risk on an odd-length string. One thing I need to check in the model is whether the array still has an entry for the last-day-of-month value. The old code mapped a "99" pair to 99. If such an entry exists, it will still come out as 99 as long as its first two characters are digits.

The state reset on save also has to follow the new enum. The code used to test for OrderError and set the state to Modified. The model's error-like flag is now Warning, and the state for "edited, not yet sent" is Local. The intent does not change. Resetting on every save gives the customer a way to resend an affected order at the next suitable time. Limits.ValidateScheduleDate now takes a second boolean. I pass false here. Before relying on it, I still need to confirm in Limits what that flag means for a standing order's next date.

Several navigation paths went through aSto.Paymt.Acct. The order now carries its account directly. So adding a parentless order to its account's Stos list, and looking up the alarm by OutlookOID, both go through aSto.Acct. AcctAlarm is now constructed from the order itself, not from its payment. The OID is still written back to OutlookOID so that the next click finds the same alarm. CreatePaymt no longer takes a lone boolean. It now takes a payment class and a direction. The remittance and direct-debit buttons both ask for PaymtClass.SEPA with aSto.Debit. The later check on aPaymt.Debit then still decides which dialog opens.

Other forms in the project move to the same renamed states and order types, such as BatchMaster and PostdatedRemitt. Any remaining caller of the old MonthDays string or the old CreatePaymt signature probably also needs a look, or the build will tell me.

A test should pin down that choosing selector index i stores the day of MonthDays[i]. For example, an entry "30." must give ExecDay 30, and the selector texts must line up with the same entries. It should also check that saving an order in the Warning state leaves it Local, and that a Local order is left unchanged. It should check that a new order without a parent ends up in its account's Stos exactly once. It should check that the alarm button reuses the stored alarm on the second click. Finally, it should check that both toolbar actions create a SEPA payment whose direction matches the order.